The implicit conversion code in ExpressionBuilder still names the field type codes through the old `Descriptors.` qualifier, while the rest of the binder now refers to `FieldDescriptor.FieldTypeCode` directly. The float-to-Single/Double conversions and the null-to-nullable conversion should refer to the type codes the same way as the other files, build cleanly, and behave exactly as before.

Today this part of ExpressionBuilder tests `TypeCode()` against `Descriptors.FieldDescriptor.FieldTypeCode.Single` and `.Double`. It then builds a `ConvertInstruction` with `Conv_R4` or `Conv_R8`. A null-typed source is compared against `.Null` and becomes a `NullableConversion`. The new ExpressionBuilder part and the new NumericConversion helper both import `Descriptors2` and write `FieldDescriptor.FieldTypeCode` unqualified. The single-literal node is switching to the same form. This file is the odd one out, so its qualified references probably no longer match where `FieldDescriptor` is meant to be found.

I'll drop the `Descriptors.` prefix at all three comparisons and change nothing else. The conversion logic and opcodes stay as they are. An alias or a longer qualifier would also compile, but the other files don't use one. I still need to check that this file's usings bring `FieldDescriptor` into scope, and that no second `FieldDescriptor` makes the name ambiguous. A test should check that the project builds. It should also check that a float converts to single and to double with the same conversion opcodes as before, and that null still converts to a nullable target.